For spiral bevel gear sets, the tolerance diameter stays at zero, so the single pitch tolerance under ISO 17485 only counts the module and constant terms. The tolerance diameter should be the diameter at mid face and mid working depth. The pitch tolerance should then use it at the set's accuracy grade, so that accuracy-dependent results are correct.

Today the wheel's tolerance diameter (the IIUT member on the XVU gear, a name whose meaning is unclear) is never filled in and stays 0. The single pitch tolerance AHFT on the wheel's ZHFT tolerance object then drops the 0.003 d_T term of f_pt = (0.003 d_T + 0.3 m_mn + 5) µm · sqrt(2)^(B − 4). I plan to compute d_T2 = d_m2 + (h_am2 − h_am1) cos δ2 as ISO 17485 gives it. That uses the wheel's mean pitch diameter CQL, the mean addenda BEL of wheel and pinion, and the wheel pitch angle GQL. I will set it where the design derives its mean geometry, not in the tolerance routine, so other tolerances can read the same stored value. Metres have to become millimetres inside the formula, and microns have to come back out.

The test builds the default SpiralBevelGearSetDesign. It checks IIUT against that formula and against a fixed 0.2527572. It also checks AHFT against f_pt, using the mean normal module from the 43-tooth wheel at a 30° spiral angle and the grade WBDT. A contact damage expectation in another test moves from 0.462 to 1.459, and its upper bound rises to 10. Other rating expectations probably need a look too.